On models 2, 3 and 5, wired devices get the wrong address. Radio devices end at 205+Terminale (OrdDevice 39), so wired devices should start right after at 210+Terminale. Instead, OrdDevice 0 comes out at 250+Terminale and OrdDevice 13 at 276+Terminale. That leaves a gap and sends wired devices to the wrong place. Wired addresses should start at 210 and rise by two per device, and the explanatory comment should state the correct values.

In the conversion for cases 2, 3 and 5, the wired branch covers ii from 41 up to but not including 55. It computes 210 + (ii - 21) * 2 + Terminale. The base of 210 is right, but the offset is measured from 21 instead of from the first wired index, 41. So the first wired device lands at 250 and the last at 276, not at 210 and 236. The radio branch uses 10 + (ii - 1) * 5 and the earlier model uses 60 + (ii - 11) * 2. Both subtract the first index of their own range. The wired branch just breaks that pattern, probably a leftover from a layout where wired indices began at 21.

The fix is to subtract 41 in all three cases, so the offset starts at zero on the first wired device. I keep the 210 base and the step of two. Shifting the base down by 40 would give the same numbers, but it would hide the intent and no longer match the other branches. The comment giving the example values also needs updating to 210+Terminale and 236+Terminale. Tests should check, for each of models 2, 3 and 5, that OrdDevice 39 maps to 205+Terminale, OrdDevice 0 wired to 210+Terminale and OrdDevice 13 wired to 236+Terminale. They should also check that an ii outside both ranges still gives -1. Any stored data or callers that rely on the old 250-based numbers probably need a look.